Several pet UI panels use unclear local names: a numbered `atlas1` in PetTips, plus `bo1`, `curCurExp`, `conurse` and a misspelled `localForceFressh` elsewhere. These names make the feeding, preview and purchase-log logic hard to follow. Rename them to readable names without changing behaviour.

In PetTips, when `diamondConf` is set, the code loads the "StageDiamond" SpriteAtlas into a local called `atlas1` and takes the sprite at `diamondConf.Unity_stageDiamond_iconPath`. The "1" suffix suggests a second atlas that does not exist in this branch. I am renaming it to `atlas`. It is a block-local, so I only need to check that nothing else in the enclosing scope or among the class's fields is already called `atlas`. If a local is, that would be a compile error; a field of that name would be silently shadowed.

This is part of a wider cleanup of names in the pet panels. Other renames go with it: `bo1` becomes `lockedPreview`, because it holds the result of `RefreshLeftInfo` and drives the interactable state. `curCurExp` becomes `cumulativeExp`, `conurse` becomes `confirmLog`, `result` becomes `scrollDataList`, and `localForceFressh` becomes `localForceRefresh`. The renames change no logic. A test only needs to confirm that the diamond sprite still shows and that the project compiles.